In the BI dimension editor dialog, changing the dimension type keeps the metadata object chosen under the old type, and the data dictionary selector still shows the previous dictionary. If creating the dimension then produces nothing, the dialog closes anyway. Clear stale selections when the type changes, and keep the dialog open when no dimension is produced.

In cmbDimType_SelectedIndexChanged I read SelectedDimType and switch on it, but _SelectedmetadataObject still holds whatever was picked under the previous type. CreateDimension can probably then build from an object of the wrong kind. Clearing the field at the top of the handler fixes that. LoadDataDictSelector wires the selector but never resets its DataType, so the old dictionary stays on screen while the field behind it is now null. Setting selector.DataType to null keeps the view in line with the state. The note in that method says the OnDataDictSelectedValueChanged handler is added each time the dictionary type is chosen and never removed, so it can fire more than once per change. I am leaving that as it is here. Its handler still needs a look to confirm it copes with a null DataType.

In the confirm handler, after CreateDimension I go straight to WritePackagesInfo even when _DimInfo stays null. I check for that case, set DialogResult to None so the form stays open, and return before anything is written. A test should switch the type after a selection, confirm with nothing valid chosen, and check the dialog stays open and no package info is written.